The tutorial level TL1 has no real ending. The knight runs into a rock wall until the dragon catches him, so the run can only end as a failure. The tutorial never counts as finished, and every launch sends the player back to it. I want TL1 to play like a real level: the first level's key lies on the way, a crossing comes before the wall, and reaching it with the key completes the tutorial and moves the player on to the tavern.

Right now the episode-0 branch lays 12 hand-placed blocks from prefabs.blocks. After them comes TutorialEndWall, at -BlockLength + 12 * BlockLength on the ground layer. There is no crossing, because Interactable_Crossing reads the keys of RealLevelIndex, and GetRealLevelIndex returns -1 whenever episodeIndex < 1. So I am making a tutorial level count as its own level index, which is levelIndex when the episode is below 1. With that, the crossing can use level 1's key and LevelManager_LevelComplete can finish the tutorial.

In the terrain, I drop the block count to 11 and put the crossing in the twelfth slot, at -BlockLength + 11 * BlockLength, just before the wall. For the crossing I reuse the generator's own crossingBlocks[0] instead of building one by hand. The generator is in the scene but turned off, so I have to find it with FindObjectOfType(true) and read the field through Inspector. For the key I instantiate the Herb prefab under a KeyPlace at 5 * BlockLength and set its itemID to ItemsDatabase.GetKeyItemID(GetRealLevelIndex(0, 1)), which is the same ID the crossing will ask for. One thing still needs a look: whether any code relied on -1 meaning "tutorial" to skip keeping results. The test should pin down several things. The knight reaches the crossing and holds exactly one key, stopping there shows Level_Complete without levelFailed, and tutorialFinished gets set. The menu button goes to the tavern, and the next launch starts in the tavern.